In the parcel register's edit mode, the owner grid opens its name drop-down whenever it begins an edit on its own, for example when the owners tab is shown or the grid is refilled. It should open only when the user clicks into the owner cell. Also, saving from the first tab while the owners tab still holds an edit leaves the owners tab showing the wrong owners for a parcel afterwards.

The owner grid starts editing by itself (EditOnEnter), so every time it does, the editing-control handler posts a BeginInvoke that sets combo.DroppedDown to true. That fires on a tab switch or a refill just as much as on a real click, so the list pops up unasked. I'll keep the BeginInvoke but guard it: drop down only when Control.MouseButtons is Left and the mouse position, converted with PointToClient, lies inside the grid's ClientRectangle. I don't want to switch off EditOnEnter, because typing the shares right after picking a name depends on it. The second fault is probably ClearTables emptying dTabOwners while the grid still holds that self-started edit, so the cleared rows don't show again. Calling gridOwners.EndEdit() before the tables are cleared should fix it.

In the existing test I'll keep the TabControl in a local. After selecting the owners tab and calling Application.DoEvents, I'll assert that the EditingControl combo is not DroppedDown. At the end I'll go back to tab 0, run miEditEdit and then miEditUpdate, pump events, find parcel 1 again, and expect its two owner rows in the grid.